In GameController, the tag checks that choose placement and rotation for spawned static obstacles wrap their string literals in needless parentheses, such as comparing against ("CentreObs"). That makes the code noisier than it should be. Tidy these comparisons for readability without changing how obstacles are positioned, rotated or textured.

In the spawning code, several comparisons test staticObj.tag against a string literal wrapped in parentheses. The literals are "CentreObs", "carblocker1", "ice_cream" and "Coin". They set xPos to 0.0f for centre obstacles, give car blockers a random Y rotation between 45 and 90 degrees, turn ice cream to 90 degrees, and pick a coin texture from globalController.initialZpos. The parentheses do nothing. A parenthesised literal is the same string, so the equality test behaves the same. The extra parentheses only make it look as if grouping matters.

I'll drop the parentheses and keep the == comparisons and the branch order as they are. I could also switch to CompareTag, which Unity provides for tag checks, but that is a separate change in how tags are compared. Here I want something purely cosmetic. There is nothing new to test. Play-mode spawning should behave exactly as it did before.